The season nearby-rank handling is hard to read. The sort comparators name their arguments obj1 and obj2, and the rank loop calls each entry temp, so the names say nothing about what the values are. I want clearer names in every nearby-rank handler so the ranking logic is easier to review, with no change to how lists are ordered or how ranks are assigned.

Right now the handler parses a SeasonNearbyRankEntity and sorts entity.list highest score first with a lambda over obj1 and obj2. It then walks the list, and each element is held in a local called temp. An element tied with scoreValue gets entity.rank. Any other element gets entity.rank plus its distance from selfIndex. The logic is fine, but obj1, obj2 and temp hide the fact that these are ranked users. I'll rename the comparator parameters to userA and userB and the loop local to entry. This is a straight rename. The order of the operands and the comparison stay exactly as they are, so the sort direction cannot flip. The other handler has two more comparators written the same way, and I'll rename those too so all of them read alike.

The main risk is a name clash. C# rejects a lambda parameter or local that reuses a name already declared in an enclosing scope. So I still need to check that userA, userB and entry are not already in use around these blocks, and the compiler will confirm it. Because behavior should be unchanged, any existing tests on rank ordering should still pass. A useful test would fix three things: the descending order, tied entries sharing the player's rank, and the offset case where, with rank 50 and selfIndex 2, index 0 gets 48 and index 4 gets 52.